Several test fixtures get at the object system's private object list by reflection, and each one copies the same lookup of FObjSys's non-public "objs" field. Some copy the list and some work on the live list. The feedback fixture keeps its object-server endpoint private. Because of that, the feedback UI test has to parse the port back out of the system.xml the fixture wrote. The object-list access should live in one shared place, and the fixture's endpoint should be readable by tests that share it. That way, a change to FObjSys internals only needs to be handled once, and the tests stop rebuilding values the fixture already has.

Right now the FeedbackTests Server constructor fetches FObjSys's private "objs" field by reflection and keeps the live list. It snapshots it with ToList as "before", creates the TDGage and its OBJProxy, and then takes objs.Except(before) filtered to IDs below 0x80000000 as the served objects. WeightTests has its own static Objs() that copies the same field. LineServer.DropServerObjects repeats the reflection again and calls ToList before disposing the objects in 0x1F0200–0x1F0400. That makes three copies of one fragile string-named field lookup.

I'll put one Objs() on LineServer that returns a copy of the list, and route all three callers through it. Returning a copy, not the live list, is the important choice. DropServerObjects disposes objects while it iterates, and disposing probably removes them from FObjSys's list, so iterating a copy keeps that loop valid without the extra ToList. In FeedbackTests, "before" becomes a copy taken before construction, and the served set is computed from a fresh copy taken after it. The result matches the current live-list-then-Except approach. WeightTests drops its private helper and its System.Reflection using, and FeedbackTests drops its System.Reflection using. LineServer still needs BindingFlags, so its reflection import stays.

For the endpoint, I'll make the fixture's field public as EP. FeedbackUiTests shares FeedbackTests.Server through IClassFixture, so it can set SysParam.Current.ServerEP = s.EP directly. That replaces loading system.xml with XDocument and building a loopback endpoint from OBJ_Port, and its System.Xml.Linq using goes away. The system.xml written in the constructor still uses EP.Port, so the file and the field can't drift apart. Connect also switches to EP.

Behaviour should stay the same, so the existing suites are the check. The feedback client must still connect and serve the objects found by the before/after difference. The weigher's 0x200–0x3FF objects must still be disposed, and the aside objects restored to BlowingDetectID. DropServerObjects must still clear the warning range without a collection-modified error. The UI test must still reach the server through the shared endpoint.